The animal tests for the bear, the cow teacher with the baby monkey, the baby cat and the baby hippo carry internal job codes (J58, J61, J62) in their test names and in the class summary comment. These codes mean nothing to anyone reading the tests or the test runner output. The names and comment should describe only the behaviour being checked, so the suite reads cleanly and does not depend on outside bookkeeping.

Right now the summary comment on Animals3Tests tags each scene with a code in parentheses: J58 for the bear, J61 for the cow teacher with the baby monkey, J62 for the baby cat and the baby hippo. The three [Fact] methods start with the same prefixes, for example J58_TheBearShovelsSnowSingsWithTheBirdReturnsItToTheNestAndWaves. The rest of each name already says what is being checked, so the prefix adds nothing. It only ties the test to a code that a reader of the runner output cannot look up. I drop the parenthesised codes from the comment and the prefixes from the three method names. The descriptive parts stay word for word, and so do the bodies, which call Near with AnimalType.Bear or AnimalType.Cow and then Wait or Run.

I could have swapped the codes for another grouping label, but the sentence-style names already work as labels, so I leave nothing in their place. No other files are changing. Any filter, script or CI setting that selects tests by these exact names probably needs a check. Dropping the prefixes changes no test logic, so there is no new behaviour for a test to pin down. The existing tests should pass exactly as before under their new names.